The on-behalf-of token provider fetches an access token once and then hands the same token back forever, so a long-running process eventually sends expired tokens downstream and calls start failing. The expiry it reports is also misleading: every call stamps the token with one hour from that moment, even when the token is much older. The provider should request a fresh token once the cached one's hour is up, and report an expiry that matches when the token was actually obtained.

Right now RetrieveToken only calls _RetrieveTokenInternal when _accessToken is null, so after the first successful exchange nothing ever refreshes it. The method that builds the AccessToken makes it worse by computing the expiry from _timeProvider() at call time. A cached token from hours ago is therefore reported as valid for another hour, and callers that trust that expiry have no reason to ask again. The cause is simple: the provider never records when the token was obtained.

I'll add an expiry field that is set in _RetrieveTokenInternal right after _accessToken is assigned, as _timeProvider() plus 3600 seconds. RetrieveToken then refetches when the token is null or when _timeProvider() is greater than or equal to the stored expiry, and the AccessToken is built from that stored value. I keep the fixed hour rather than reading expires_in from the token response, because that would mean changing TokenResponse, and I'd rather fix the caching first. Using _timeProvider for both the stamp and the check keeps it testable with an injected clock. The doc comments on _accessToken, on WithScopes (scopes added later now take effect on the next refresh), and near the AccessToken construction all need updating to match. The unguarded check-and-fetch stays as it is, so concurrent callers at expiry may each send an exchange.

Tests with a fake clock should check four things. A second call before the hour is up returns the cached token with no new request. A call exactly at the expiry triggers a new exchange. The reported expiry stays fixed to the fetch time across cached calls. Scopes added after the first fetch appear in the request made at refresh.